Code that uses the bare name `TileSprite` no longer builds reliably: the name is probably ambiguous or resolves to the wrong type. In CrushHour, the hazard-lane preview must still place Hazard tile sprites and mark those tiles dangerous, with no change in behaviour.

When CrushHour previews its lane, it walks the target tiles. For each one it logs, calls `Managers.TileSprite.PlaceTileSprite(TileSprite.TileSpriteType.Hazard, tile, displayName, description)`, and then `Managers.DangerGrid.SetTileAsDangerous(tile)`. The file imports `Wizards.Things` as well as `Wizards`. That probably lets the simple name `TileSprite` bind to something other than the tile-sprite type whose nested `TileSpriteType` enum I want, or makes it ambiguous. Other abilities hit the same problem, and Overwatch has a similar clash with `SaveSystem`.

I'll write `Wizards.TileSprite.TileSpriteType.Hazard` in full rather than add a per-file alias. Spelling it out is explicit, and it matches how I'm fixing the other call sites. I'm also dropping `using Wizards.Things`, because CrushHour probably doesn't need it. I still need to check that nothing else in the file uses a type from that namespace. The arguments and the danger-grid call stay exactly as they are. The check is a clean build, plus confirming that the lane preview still shows Hazard sprites and that those tiles are flagged dangerous.